In LevelPoint, the local variables used when setting up the chest and the fairy box have misleading names. `skillDesc` holds a skill, not a description, and `testFairy` sounds like test or debug code. Rename them so that readers aren't misled, with no change in behavior.

Right now, when the point's `State` is not `LevelPointStates.WallPassed`, the code looks up `Info.Skill` in `GameGlobals.Instance.Skills` and calls `Chest.Init(this)` if the lookup is truthy. It also searches `GameGlobals.Instance.Fairys.Pool` for the first entry whose `name` matches `fairy` and passes it to `FairyBox.Init`, assigning the result to `fairyBox`. The logic is fine. The problem is the local names: `skillDesc` suggests a descriptor type, and `testFairy` reads like test scaffolding, although it is the fairy that actually gets used for this level.

I'll rename them to `skill` and `levelFairy`. That matches what they hold, and `levelFairy` stays clearly separate from the `fairy` name string and the `fry` lambda parameter. Both are locals confined to their blocks, so no other code needs to change. The conditions, null checks and calls stay exactly as they are. No new test is needed; existing behavior for matched names, unmatched names and the `WallPassed` state should be unaffected.